When fetching metadata through the callback form of `GetMeta` on the NDR query service, a failed request does not reliably report back. Callers waiting on the callback should always get a null result with a non-empty error message, so they can stop waiting and handle the failure.

The callback overload of `GetMeta(id, tenant, container, callback)` hands its result to a `(VelnoTix, string)` delegate. The success path seems fine, but on a failed request the caller probably either never gets the callback or gets it without a usable error. That leaves code waiting for `error != null` stuck. I want the failure path to always call back exactly once, with null meta and a non-empty error string. The error should probably carry the request's own failure text rather than a generic message. An empty string would also count as a failure, because callers check for a non-empty error.

I need to check how the service turns request errors, including exceptions thrown while parsing, into that callback. The cleanest approach is to route every failure through one place instead of patching each call site. The test resolves the real service from `Context.Instance` and calls it with an id that probably makes the request fail in the test setup. It pumps `TestPlayer.RunUntil` until an error arrives, then asserts that the meta is null and the error is not empty.